In Impedance, the LRes and LCap values set from the Compensation menu are not kept. After the application is closed and opened again they are back at their defaults, while the short and open compensation values are restored. Both should be remembered with the other settings.

The configuration's SaveSettings writes every Draws entry, then CompShort and CompOpen, and LoadSettings reads the same set back. LRes and LCap are never written or read, so whatever the user enters for them is lost when the app closes. Each of these entries already has its own SaveSettings and LoadSettings taking cfg. The simplest fix is to add LRes and LCap right after CompOpen in both methods, keeping the two lists symmetric. I don't want to add a separate persistence path just for these two values.

Older configuration files have no entries for LRes and LCap. I still need to check that their LoadSettings leaves the default in place when a key is missing. Entering a value was also unreliable, because Return in a menu box could close the Compensation menu before the value was committed. That is being handled in UCTSCboLbl, and the UI test now types into LRes through btnComp. A test should set LRes and LCap, save, load into a fresh configuration, and check that both values survive.